The export code throws a null reference error when a caller passes no linework, no point labels, or no rasters/images and only wants to export something else, such as survey points alone. Treat a missing collection as empty so that partial exports work and warnings are still gathered for whatever was supplied.

Right now the name-validation loops iterate `linework` and `pointLabels` directly, checking each `Label` with `TableObject.IsValidName`. Further on, `RasterToUTMPoints` is called with the result of `rastersOrImages.FirstOrDefault(...)`. If any of these arguments is null, the code throws before any export happens. `surveyPoints` already gets a `?? Enumerable.Empty<XYZPoint>()` fallback, so I follow that pattern. I coalesce inline to `Enumerable.Empty<LineworkPath>()` and `Enumerable.Empty<PointLabel>()` inside the foreach expressions. For the raster lookup I use `rastersOrImages?.FirstOrDefault`. I could reassign each parameter at the top instead, but these are the only places that dereference the collections, so inline coalescing keeps the change small.

One edge case is the null-conditional on `rastersOrImages`. It passes null to `RasterToUTMPoints`, which is the same value it gets today when no raster has `LayerType == SurfaceLayerTypesV2.DesignSurface`. I still need to confirm that `RasterToUTMPoints` handles a null raster. Any other uses of these parameters later in the method also need a look. Tests should call the export with each collection set to null separately and check that there is no exception and that only the expected warnings appear.